The handler for getting classes by facet selections with hierarchy does not work as a MediatR request handler: it is not registered, so sending its query fails. It also lacks sorting by creation date. The sort option for the expert count from the current selection needs a name that sets it apart from the automatic count. Finally, the brand lookup should clearly target the brands list query. The goal is for the class page endpoint to resolve and sort correctly.

Right now QueryHandler in GetByFacetSelectionsWithHierarchy is a plain sealed class with no handler interface. MediatR's assembly scan probably never picks it up, so sending its Query finds no handler. Several sibling handlers have the same gap, including GetByFacetSelections, GetSuggestionsPage, the legacy tag and brand pages, and the slow features page. I'm fixing all of them the same way, declaring IRequestHandler<Query, PageableReadOnlyCollection<ResultElement>> so each one matches its request type. In the sort switch, the case named FacetsCountFromCurrentSelection actually orders by the Expert count, right next to FacetsAutomaticCountFromCurrentSelection. I'm renaming it to FacetsExpertCountFromCurrentSelection so the two don't get confused. I'm also adding a CreatedDate case that orders by CreatedAt and follows the same rule as the others: Ascending or Default sorts ascending, anything else sorts descending. The enum for this query's SortType needs those members, and any callers or clients that still use the old name need checking.

The brand-name lookup currently sends new GetList.Query(brandIds). That bare name is ambiguous once a Brands namespace holds both GetList and GetById, so I'm qualifying it as Brands.GetList.Query, which is the form the new facet-selection GetById handler already uses. The Brands.GetList handler hands warehouse ids over as hex strings without hyphens. Tests should check that the query resolves through IMediator, that CreatedDate sorts both ways with Default treated as ascending, and that the expert sort still orders by the Expert count.